Copying an emulation instance loses its descriptive details. The copy comes back without the original's description, app type, original app id, version and virtual sensors. Anything that works from a copy, such as the info window, shows blanks. It can even fail, because the info view expects a version. A copy should carry all of these details over.

The EmulationInstance copy constructor only calls base(other) and has an empty body. Description, AppType, OriginalAppId, Version and VirtualSensors therefore stay at their defaults on the copy. CreateInstance(instance) probably goes through that constructor, so every copy loses them. That matters because the info view model's SetInstance calls instance.Version.ToString(), which throws when Version is null. So a copied instance shown in the info window probably fails outright instead of just showing empty text.

The fix is to assign those five properties from other in the constructor body. I keep each one a plain assignment. Version is immutable, so sharing it costs nothing. VirtualSensors ends up as the same list reference. Cloning it would need null handling and a decision about whether copies may diverge, so I leave it shared for now. The test builds an instance with all five set, copies it through CreateInstance, and compares the values. It reads VirtualSensors with a null-conditional index, so a missing list shows up as a mismatch instead of an exception.